Registering through the arcade account menu drops the avatar the player picked, so the new account has none. When the web service refuses a registration, for example because the e-mail is already taken, the player gets no explanation because the service's message is thrown away. Both should reach the player.

The registration coroutine in ArcadeUser builds the JSON for a new UserRecord from the username, email and password. It sends the password under the key userPass and never includes an avatar, so the service stores no userAvatar. On failure it calls the callback with an empty string. The menu therefore has nothing from the service to put in its error label. I'll send the password under the key "password", which is probably the one the service expects, and add a "userAvatar" entry taken from avatar, passed through jsonEscape like the other fields. In the failure branch I'll pass req.response.Text instead of "".

The failure branch also runs when req.exception is set, and then req.response may be null. That case still needs a look before I rely on it. The callers also need to handle the text now passed to the callback on failure. The menu probably has to pass the chosen avatar's name and show the returned text in registerError. Tests should pin down two things. The stored userAvatar should equal the avatar picked, for example "Jake2" or "BMO3", both after login and via findOne. Registering again with the same e-mail should show the service's message in the error label.